Loading a flexlog SDL file hangs when the last row ends a few bytes before the end of its page, so the file never finishes decoding. Such files should load fully, with every complete row in the table. The header check also compares against the wrong stored value.

In the row decoder, once the decimation timer reaches its factor, the code reads the row timestamp with Get_uint_From_SDL and goes on to build row_time and the channel values. When fewer than four bytes remain, the reader does not advance offset, and nothing here notices that. The caller probably keeps calling at the same offset and never ends. The fix is to save the offset before the read. If the read leaves it unchanged, return 0 so that no row is produced. I prefer this to a separate bytes-remaining check because it relies on the reader's own behaviour and covers every short tail. While here, I also make the header check compare header_hash against HashHeaderPortion rather than HashFullFile, since the value being computed covers only the header.

The test should build a single 512-byte page of 8-byte rows (a timestamp and one 32-bit value) that leaves 6 bytes over. It should decode on a background thread with a timeout, so that a hang fails the test instead of stalling it. It then asserts that the load returns true and the table has 49 rows.